The test suite has no control over which thread its Windows Forms tests run on. Under Mono's Windows Forms, awaited continuations go to whichever thread created the first control. Tests that create controls on different threads, such as the updater tests and the session/tray tests, can therefore hang or behave unpredictably depending on execution order. A stuck updater task also makes its test spin forever. I want these tests to run reliably in any order and to fail with a clear message instead of hanging when an update never finishes.

At present each updater test calls `Updater.DownloadAndStartAsync` directly on whatever thread xUnit assigns. `Pump` then spins `Application.DoEvents()` until the task completes. That only works if the awaits resume on the thread that is pumping. Mono's Windows Forms treats the thread that made its first control as the program's single UI thread and posts every continuation there. If `SessionTests` made a `MainForm` or `TrayManager` on some other xUnit thread first, the updater's continuations go to that thread. `Pump` then loops indefinitely with nothing to stop it.

The fix is to put every control-creating test on one dedicated thread. The shared helper that `SessionTests` is getting, `OnUiThread`, runs a queued action on a single background thread and rethrows any failure on the calling thread. I wrap each updater test body with that helper: the refusal test, the replace-files test and the failed-copy test. Each becomes an expression-bodied lambda, so their assertions stay exactly as they are. I could instead give the updater tests their own private thread, but that would create a second "first control" thread and bring back the race. One shared thread is the only arrangement consistent with how Mono picks the UI thread. The helper's comment says every test that makes a control runs on that one thread. Tests that make no control, like the version comparison, can stay as they are.

`Pump` also needs a bound. I give it a two-minute deadline measured with `DateTime.Now`, and assert "the update did not finish" once it passes. A regression then becomes a failed test rather than a hung run. The check sits in the loop body, with `DoEvents` as the loop's step, and on success it still returns `task.Result` once the task completes. The deadline matters more now that everything shares one thread. A stuck test there would block every later UI test queued behind it, since `OnUiThread` waits on its event with no timeout of its own.

The tests should show that the updater's messages and file outcomes are unchanged when run on the shared thread. Running the full suite in any order should no longer hang. If a task never completes, the run should report the timeout message instead.